The AppService fields that hold the Dahua SDK disconnect and auto-reconnect callbacks are named `dc` and `rc`, which says nothing about what they are. Give them descriptive names so the SDK startup code in the service constructor and the lazy re-initialisation path are readable. Behaviour must stay exactly the same: same callbacks, same init conditions, same fallback when init fails.

In the constructor, AppService builds empty lambdas as an `fDisConnectCallBack` and an `fHaveReConnectCallBack`. It stores them in the fields `dc` and `rc` so the delegates stay alive while the native SDK holds pointers to them. It then calls `NETClient.Init` only when camera connections are not paused. If that succeeds it registers the reconnect callback through `SetAutoReconnect`, and any exception sets `sdkReady` to false. The lazy read-only init path also passes `dc` to `NETClient.Init`. The two-letter names hide the fact that these fields exist only to pin delegates against garbage collection. That fact matters: dropping the field and passing a fresh lambda inline would let the GC collect a delegate the native side still calls.

I'm renaming the fields to `disconnectCallback` and `reconnectCallback` and keeping them as fields, not locals, for that reason. Every reference has to change together: the declarations, the constructor, and the `Init` call in the lazy path. Other odd names in the same partial class, such as `jv`, `bi` and `aqo`, get the same treatment. There is no behaviour change, so the real check is that the project compiles and that SDK init in the constructor still runs only when connections are not paused.